When quitting with unsaved changes, answering Yes to the save prompt and then cancelling the save dialog misbehaves. It should leave the window open and write nothing. Today the app ignores the cancel, so it may save or warn anyway. Tests need to reproduce this cancel path.

The test helper AnswerFile waits for the file dialog behind a named field. It dismisses Mono's missing-start-folder notice, then types the path into fileNameComboBox and presses openSaveButton. It has no way to cancel. In the app, the Yes branch of the unsaved-changes prompt checks only allSaveFileDialog.FileName after ShowDialog. When the dialog was opened earlier, FileName can still hold a name, so cancelling can overwrite that file. With an empty name, cancelling falls into the warning about a missing file name. In the app, both copies of that block need the save gated on DialogResult.OK, with the warning shown only for OK with an empty name.

To test this, I'm letting a null path mean Cancel. The helper then presses cancelButton instead and leaves the combo box alone. This is lighter than adding a second helper and keeps the retry loop for the notice. The new test opens a PNG, paints a pixel, answers Yes in Form3, and cancels the save. It then asserts that the form stays visible and the file's bytes are unchanged.